When the remembered-email list is open and the user clicks its dropdown button again, the list closes and then immediately reopens. Clicking the button while the list is open should simply close it, as a normal dropdown toggle does.

The remembered-email Popup sits below rememberedEmailsButton with StaysOpen false. A click outside the popup closes it, and the comment claims that click skips the button handler. It doesn't. A click on the button closes the popup first, and the button's click handler then sees a closed list and opens it again. A handler check on IsOpen won't help, because by the time the handler runs the popup has already closed. Tracking close timestamps would be fragile.

My plan is to make the button ignore input only while the list is open. I set IsHitTestVisible false in the popup's Opened event and back to true in Closed. Closed fires however the list closes, including a selection, an outside click or a focus change, so the button can't get stuck dead. I'll also fix the misleading comment. A test should confirm that clicking the button while the list is open leaves it closed. It should also confirm that the next click opens it again, because the mouse-up of that same click probably must not count as a Click.